The tool browser dialog writes the "All" tab key as a bare string in five places: the initial state, opening a kit, closing a kit, the tab-selection fallback, and the check that decides whether a card shows its section chip. If the name of the all-tools tab changes anywhere else, these copies silently drift and the browser stops recognising its default tab. The dialog should share one definition of that key with the kit model.

Right now `ToolBrowserDialog` treats "All" as magic. `_activeTab` starts as "All". `OpenKit` and `CloseKit` reset it to "All". The tab list's `SelectedIndexChanged` handler falls back to "All" when `SelectedKey` is null. The card rendering compares `_activeTab == "All"` to decide whether to show the entry's first non-blank kit tag (or `kit.Label`) instead of the active tab name. The tab row builder presumably emits an "All" key too. If these copies drift apart, the default tab would never match, and every card would show the tab name as its section.

I'll have the dialog refer to a shared `Kit.AllTab` constant. I'm putting it on `Kit` rather than making it a private const in the dialog, because the kit model is the natural owner of the tab vocabulary, and whatever builds the tab keys can use the same name. I still need to check that `BuildTabRow` and `Kit` itself use the constant when producing the "All" entry. If they keep a literal, the fix only looks complete. Behaviour should be unchanged as long as the constant's value is "All". A test should pin that opening a kit selects the all tab, that a null `SelectedKey` falls back to it, and that cards under it show the kit tag or label rather than the tab key.